Analysis protocols lose or garble text. Copying a protocol drops its keywords, so the copy comes back without them. When a protocol is read from XML, its name, description, keywords and category come back with escaped markup, such as entity references like &amp;, instead of the plain text the user wrote. Copies and loaded protocols should keep exactly the text the user entered.

The copy constructor chains to another constructor with Info, Description, Category, AllowDetectorFailures, _items and IsGlobal, but Keywords is not in that list. Every copy therefore ends up with whatever default Keywords has. The simplest fix is to assign Keywords from the source in the copy constructor's body. I could widen the chained constructor's signature instead, but that would touch its other callers for no gain. I still need to check whether any other properties are skipped the same way.

When reading from XML, the text fields use InnerXml, which returns the escaped serialized form. A name like "A & B" comes back as "A &amp; B", and any child markup leaks into the string. AllowDetectorFailure already uses InnerText, so switching Name, Description, Keywords and Category to InnerText makes them consistent and unescapes them. A missing Name element still throws a NullReferenceException, as the comment there says. Tests should cover two things: a copy keeps Keywords, and a name or description containing &, < or > loads back exactly as written.